When a script pauses in the debugger, the report gives the pause point and each stack frame as character offsets only, with no line number. The host cannot easily put the pause or each frame on an editor line. Add the line for the pause site and for every frame.

DebugFormatter builds a DebugInfo from the current site and the frame list. It copies site.Start and site.Length, and each frame's Start and Length, and gives a frame without a site -1 and 0. It drops the line number, even though the site object probably carries one. The window now works with lines: breakpoints come from BreakpointLines and are toggled by caret line. So the paused location and the stack should arrive with their line as well. That saves the host from recomputing it from offsets against text that may have changed.

I assign Line = site.Line on the info and Line = f.Item2?.Line ?? 0 on each frame. A siteless frame gets line 0, next to its -1 start. DebugInfo and DebugFrame each need a Line property, and Line has to exist on the site type. Both still need checking. A test should pause on a known line and check the reported line. It should also check that a frame without a site reports 0.